Hot-update scripts running under ILRuntime need to load a player's remote head icon through HeadIconManager and cancel that load when it is no longer wanted, such as when a UI item is recycled. The CLR bindings for HeadIconManager do not cover its remote-texture load or its stop call, so these calls fall back to the slower reflection path, or fail where the method is not reachable. The wanted outcome is that both calls work from script code through proper bindings, with arguments passed in order and the result returned to the caller.

The HeadIconManager binding class already holds static wrappers that map interpreter stack slots onto real CLR calls, and each one ends by returning a stack pointer. Nothing in it yet handles LoadRemoteTextureAsync(openId, url, onTextureLoaded) or StopRemoteLoadOp(requestID). That explains the gap: without a registered wrapper, ILRuntime has to dispatch these calls by reflection. That path is slower and allocates, and it can fail outright if the method is not kept in the player build. Other binding classes are getting the same kind of additions for newly used members, such as RemainDistance on Motor3D and NewMotor2D, Value on QianNengZhuanJingVO, and GetTimeLooopList on ActivityVO. So this is part of bringing the bindings up to date with what the scripts now call.

I'm writing two wrappers in the same shape as the existing ones, so I don't hand-roll a different convention. Arguments sit on the stack in reverse. The slot at __esp minus 1 holds the last parameter, and the instance sits deepest. For StopRemoteLoadOp, __ret is __esp minus 2. I read the long requestID from slot 1 and the HeadIconManager instance from slot 2, free both, and make the call. Because the method returns void, I return __ret unchanged. For LoadRemoteTextureAsync, __ret is __esp minus 4. Slot 1 holds the Action<ZalbeRia.Texture2D>, slot 2 the url, slot 3 the openId, and slot 4 the instance. I pass the result to PushObject, which handles whatever type the method returns. It probably returns the request id that StopRemoteLoadOp later takes, but I should confirm that against the method.

The easiest mistake here is parameter order. openId and url are both strings, so swapping them would compile cleanly and only show up as the wrong icon or a failed download. I have to read slot 2 into url and slot 3 into openId, and pass them in the declared order. The same care applies to freeing every slot I read, so nothing stays pinned in the managed stack.

These wrappers do nothing until the class's Register method maps the MethodInfo for each one to its function. I still need to look at that method and add the two entries, or confirm they already exist. The numeric suffixes, _1 and _4, have to line up with the names used there. There is a second dependency. A lambda written in script code and passed as Action<Texture2D> needs a delegate adapter registered with the DelegateManager, or the call will throw when the interpreter tries to convert it. I need to check that this registration exists, and add it if not. The project also has to keep the two HeadIconManager methods in the build, for example through link settings or by the bindings referencing them.

Some edge cases are worth checking. A null callback should pass through CheckCLRTypes as null, and HeadIconManager's own handling then decides what happens. A cancel for an id that already finished, or that was never issued, goes straight to StopRemoteLoadOp, so the wrapper adds no behaviour of its own there.

A test from the hot-update side should call LoadRemoteTextureAsync with a distinct openId and url and confirm the right texture reaches the callback. That pins the argument order. It should also start a load, pass the returned value to StopRemoteLoadOp before completion, and confirm the callback does not fire. Finally, it should confirm the calls go through the binding rather than reflection, for instance by checking that the method is marked as redirected after registration.